The Joint2D glyph nodes (BreakForce set and get, and their siblings) declare their GlyphNode layout with named constructor arguments and a TextAnchor value. This form probably no longer matches the GlyphNode attribute. Each declaration should build against the current attribute while keeping the same menu path, size, alignment, priority and function signature.

Right now GlyphJoint2DBreakForce declares its attribute with `align: TextAnchor.UpperLeft, width: 8, height: 0, nodePriority: 20`. That binds to the GlyphNode constructor by parameter name and passes an enum for alignment. The constructor's parameter names or the type of its alignment slot have probably moved away from this. Either way, every generated Joint2D node that uses this form breaks together, so one class at a time will not fix it.

I am switching to positional arguments: 0 for the alignment, since TextAnchor.UpperLeft is the first member of that enum, then 8, 0 and 20 in the old order. This leaves functionSignature as the only named setter. Positional arguments no longer depend on parameter names, but they do depend on parameter order, so I still need to confirm the order is alignment, width, height, priority. The same edit goes into every BreakForce, BreakTorque, ConnectedBody, EnableCollision and reaction getter and setter. A check should confirm each node still reports width 8, height 0, priority 20 and upper-left alignment.